The tests can only stand up one simulated EL6910 safety logic, the one the host fixture builds in its constructor for its own net id. Multi-download scenarios need a second logic, as delivered, on another net id and with a different serial number. That second logic should be set up exactly like the first: in Op state, with only the Administrator user present. Otherwise tests would drift from how a fresh terminal really looks.

Right now the constructor derives NetId from the target net id with byte 4 set to 2. It creates an EtherCATMaster on that id and adds a SafetyLogic with PhysAddr, Serial and SafeAddress. It requests Op state, then writes a 0x800-byte user table with the hash of AdminPassword at offset 16 to SafetyLogic.UserIndex. All of that is wired to the instance's own NetId and Serial. A test that registers a second net id for a multi-download setup has no way to reuse it, and copying the sequence into the test would let the two versions drift apart.

I'll pull the sequence out into a public static method that takes the net id and serial and returns the configured logic. The constructor then just calls it with NetId and Serial. PhysAddr, SafeAddress and the admin password stay shared constants, so a second logic differs only in net id and serial. That is probably enough, since each logic sits on its own EtherCAT master. The constructor's behaviour stays the same. The multi-download tests use this to put a second terminal on the extra net id and unregister that id on dispose. A test should pin down that the login as Administrator with AdminPassword succeeds against both logics.